When schema changes are applied, a column whose name contains a closing square bracket produces a malformed SQL statement. Such columns should be written correctly in both the insert column list and the column-assignment text, while ordinary column names keep working as before.

The code builds SQL text by hand. For the insert column list it wraps schemaChanges.Columns[colNameIndex].ColumnName in square brackets, and for the assignment text it writes sColumn as "[name] = ". The name goes in unchanged, so a "]" inside it ends the delimited identifier early and the rest of the name spills into the statement. Values already get the matching treatment, with "'" doubled inside N'...'. Doubling "]" is the T-SQL rule for a bracketed identifier, so I do the same to the names at both places.

I use a plain Replace("]", "]]") instead of QUOTENAME or a command builder's quote helper. QUOTENAME would have to run on the server. A helper would change how the surrounding code is written, and the brackets are already hand-placed here. An opening "[" inside the name needs no escaping. Any other spot in this file that brackets a table or column name probably needs the same check.

A test should pin down that a column named a]b comes out as [a]]b] in the insert column list and as [a]]b] = in the assignment text, and that plain names come out unchanged.